The protected Write overloads in the serial base class call their timeout parameter read_rimeout_ms, which is a typo. It shows up in the signatures, so it looks sloppy and could confuse callers. The parameter should be spelled correctly, and call behaviour and default timeouts should not change.

Both protected Write methods take a parameter named read_rimeout_ms, which defaults to ReadDataTimeout. The byte[] overload clears inputBuffer, writes to port, starts read_timer with that value, and logs the bytes it sent. The single-byte overload wraps its byte in an array and passes the value on. The only problem is the misspelling. I rename the parameter to read_timeout_ms in both signatures and at the two places the body uses it: the read_timer.Start call and the forwarding call. Nothing else in these methods changes. Other typos in the flashing code, such as lenth and the misspelled state handler names, get the same treatment in their own files.

The one real risk is a caller that names the argument, for example read_rimeout_ms: something. That would stop compiling. Callers I know pass it by position, like Write(..., ReadDataTimeout), but I should still search the project for the old name. The build is the test: everything should compile, and a flashing run should behave the same.